When a player taps a star on the "rate us" prompt at the end of a level, the prompt should light the stars up to the one tapped. After a short pause it should open the store page and remember that the player has rated. It should then close and return to the level-complete screen. A test should cover this flow so it doesn't regress.

The menu tests already check that the RateUs prompt goes away, but nothing checks what happens when a star is tapped through RateUsContoller.BtnOnClick. I want a test that builds the prompt as the scene lays it out: a RateUs-tagged object with FilledStars/Image1 through Image5 (hidden to start) and EmptyStars/Image1 through Image5, plus a Star3 button holding the controller. Clicking it should show FilledStars up to Image3 and leave Image4 hidden. It should also hide the empty stars, at least EmptyStars/Image1.

The store redirect is deferred, so the test runs about 0.6 seconds before checking the later effects. By then it should have printed the market URL for com.brilaro.pet.dog, set UserPrefs.isRatesUS, and destroyed the prompt. The game state should be LEVELCOMPLETE, and the LevelComplete menu should have been shown. The sound manager has to be built first, because the click probably plays a sound. The controller's timing and menu hand-off probably still need a look so that they match this test. Separately, the night-effect tests now expect rain and thunder sounds too, which needs its own attention.